Evaluating the basis functions at the very end of the knot range (u equal to the last knot, or beyond it) gives wrong values: the end point is credited to the first interval instead of the last. Values below the first knot also land on the wrong end. Curves and surfaces should evaluate correctly at their end parameters.

Right now the span search loops over every interval without stopping and accepts a non-empty interval when u >= knots[i] and either u < knots[i + 1] or, while no span is set yet, u >= knots[m]. Inside the range that finds the single correct interval. When u reaches or passes knots[m], though, the first non-empty interval already meets the end clause and takes span. No later interval can then match, because the fallback clause needs span < 0. So the zero-degree basis puts its 1.0 in the wrong place, and everything built on n0 is wrong at the end parameter. Separately, when u < knots[0] nothing matches, and the fallback picks the last non-empty interval. That is the wrong end too.

I am splitting this into clear cases instead of patching the combined condition. If u >= knots[m], I scan down from m - 1 and take the first non-empty interval I meet, which is the last one in the vector. Otherwise I scan up for knots[i] <= u < knots[i + 1] and stop at the first hit. If nothing is found, u is below the range and I take the first non-empty interval. Repeated knots at either end are handled because I skip empty intervals. Tests should cover a clamped vector at u equal to the last knot, where the basis should sum to one and the last function should equal one. They should also check u below the first knot, u beyond the last knot, and a value exactly on an interior repeated knot.